The effect settings dialog has two mismatches. When I switch to a preset whose start time is higher than the release time currently on screen, the start time comes up lower than what was stored, so the preset does not show its own times. Also, when a blank preset is sent to the mixer on save, its last two curve points are not the (0, 0) and (6, 0) that the dialog draws and that restoring defaults sets. What is on screen and what the mixer receives should agree, so presets are shown and sent exactly as stored.

When a preset is loaded, the handler places the five curve points and then sets StartTime.Value before FreeTime.Value. The comment I am adding only makes sense if the start time's allowed range depends on the current release time, which is probably enforced in a handler or a Maximum binding I still need to confirm. With the current order, the start value is clamped against the previous preset's release time. A preset with start 1000 and release 2000, loaded while the other preset shows a release of 868, comes up with a start below 1000. Setting FreeTime first and StartTime second avoids this. The two restore-default routines use the same order with 72 and 868, and I will change them too so every place that sets both times does it the same way. I still need to check whether FreeTime has a lower limit tied to StartTime, because then putting the release first could clamp it in the opposite case.

In the save path, a blank preset is filled with fixed bytes, each coordinate shifted by +90 for input and +113 for output, which matches the GetPoint offsets in the load code. Bytes 6 to 9 are 80, 103, 96, 119. With those offsets that is (-10, -10) and (6, 6), but the dialog and the default restore put points 4 and 5 at (0, 0) and (6, 0). The correct bytes are 90, 113, 96, 113.

I will write two tests. The first sets preset 2 to start 1000 and release 2000, clicks btnEffect2, and checks that both fields show those values. The second saves with a blank preset 2, captures the UDP frame, and checks its 14-byte block, including the 0x03 and 0x64 bytes at the end.